The context-read action falls back to the configured AuthenticationType only when the requested key is the authentication-type parameter. Any other key with no value in the context comes back null. Whenever the context has nothing stored for the key, the action should use the configured AuthenticationType, whatever variableName is.

Right now ExecuteContextOperation reads the key named by variableName through ContextService.GetVariableValue<string>. It substitutes Configuration.GetStrValue("AuthenticationType") only when the result is null and variableName equals ContextParamKeys.PARAM_AUTHENTICATION_TYPE. For every other key, a missing value stays null, and the doc comment states that behaviour. The requirement is that the configured value applies whatever the key is, so the check on variableName goes and only the null check remains. I am not adding a per-key map of configuration defaults. That would be a bigger change than what is asked, and the existing fallback names exactly one setting.

I also need to update the summary comment so it no longer says other keys read null. One edge case is that an empty string is not null, so it still passes through unchanged. Tests should check three things. An unset key other than the authentication type now yields the configured AuthenticationType. An unset authentication-type key still does. A key with a value stored in the context returns that stored value.